The store tests cover prices and card economy, but nothing exercises the card view flow a player goes through. That flow is: open the card groups, see each slot filled with the right sprite and counter, tap a card, and land in its details screen. The details screen should show the right menu, title, count and description. Locked cards should be reported as blocked, and boosters should open the improve panel with its progress. This path ties the group manager, group panels and details control together, so a regression there breaks the store screen silently. A test should pin the whole sequence down end to end.

The test file already has helpers such as Store(), Make<T>(), Asset<T>() and Host.Run for building components and advancing time. Its existing facts check pricing, for example that SpeedUp's price rises by 50 and KeepPlaying costs 80. None of them touch CardGroupManager, CardGroupPanel or CardDetailsControl. Those three classes carry many serialized references: menus, Texts, Images, sliders, ControlPanelEvents with closing times, and purchase controllers. Without a fixture that wires them, the store's UI flow cannot run headless, and that is the gap I want to close.

I plan to add small builders to the test class and not touch production code. Hidden creates an inactive GameObject. Menu adds ControlPanelEvents with a short ClosingTime. Bar assembles a DisabledBarButton with its animator and base Button. Groups parents each group under a Content object with a RectTransform and a HorizontalLayoutGroup, and gives each group a 200x300 size and a panel event. Slot builds a CardObjectFormat with an image and a counter. Details fills the details control, including the GameSettingsCtrl with a language object, which probably drives the title and description text.

The alternative is a prefab or scene fixture. That would drag asset loading into unit tests and hide which references the code actually depends on. Explicit construction also documents the required wiring, so I prefer it. The cost is that a new required reference on these components will surface as a null in this test. That is acceptable and arguably useful.

The test needs concrete expectations. With two 200-wide groups and spacing 10, the content width after OpenGroups should be 410, which checks the manager's size calculation. Weapon and booster slots take their card sprites. The weapon counter shows "2", which is probably the store's default count. The expansion slot, Cheating, shows InactiveCard. Neither the expansion nor the booster slot shows a counter. I'll trigger the weapon details through a Button click, not a direct call, so the onClick path is exercised. After that the group should be inactive. Menu, CantCards_Obj and CardCounter_Btn should be active, ImproveBooster_Btn and cardInfo_Obj inactive. The text should read "BlastAttack", "2" and "BlastAttack card", and producerPurchase_Cant.TypeCardView should be Weapon. These strings depend on the store and language setup, so I still need to confirm them against the helpers.

Several edge cases matter. Opening the locked expansion should fire OnCardBlocked exactly once rather than open a menu. The booster should switch to the improve panel and hide CantCards_Obj. It should show "0/3" with a slider max of 3 and a still-interactable buy button, and route producerPurchase_Improve to Booster. Then switching to the info menu should hide the improve panel. Remove_CurrentCardMenu, after ClosingTime elapses, should deactivate the info menu.

Timing follows from the configured delays. The manager's WaitTime is 0.2 and the menus close in 0.1, so I'll run the host for 0.2 to 0.5 seconds between steps to let coroutines finish. The new references need GameSettings and TelneTec in the using list, for GameSettingsCtrl and probably ControlPanelEvents. I should verify that Button.Click is available as a test helper.